On the carpet purchase form, picking Yard, Inch or Piece as the unit does not recalculate the area for the entered size, while Feet and Meter already do. A user who switches unit is left with a stale area. All units should behave alike.

The comment I'm adding states the intent: Feet and Meter already lead to a recomputed area, and the size handler cmbsiz_TextChanged is what does that work. The Yard button (Rdyard), the button that is probably Inch (RadioButton1, whose name is unclear) and the Piece button (rdpcs) have no handler. Clicking them changes the unit but leaves the area as it was. I'm not fully sure how Feet and Meter are wired, so I should check before deciding I'm matching their pattern exactly.

The smallest fix is one Click handler that covers all three buttons and just calls cmbsiz_TextChanged. That keeps one place where area is worked out, so I don't copy the unit maths into each button. Using Click instead of CheckedChanged avoids a second run when the button being unchecked also fires. I still need to check that cmbsiz_TextChanged copes with an empty or malformed size, and that its Piece branch makes sense. A test should set the size to 5x8, click each of the three buttons in turn, and assert the area shown after each one.